The client has no working window for Tordanex-01 or Tordanex-03 devices, so users cannot view a connected device's identification, status or readings. Each device type needs its own main form, reachable from anywhere in the application once it starts.

The Program class keeps static references to the application's forms: loaderForm, newMainForm and NSForm. Its startup initialisation creates each one once, right after SelectDevice and Protocol. Other forms reach shared state through these statics. For example, the Tordanex03 information and readings subforms read Program.DeviceTordanex03Form.identificationTable, statusTable, ConfigurationVarible, TekyshieTable and SummarnueTable. That reference has to exist and be non-null before any of those subforms render.

I'll follow the existing pattern rather than build some registry or lazy creation. I'll add two static fields of type DeviceTordanex01_MainForm and DeviceTordanex03_MainForm, import their namespaces, and construct both next to NSForm, before MainForm and LoaderForm. MainForm or LoaderForm might reach for them while being constructed, so that ordering matters. Creating both forms up front costs some startup time, but keeping the forms alive is probably what the other forms expect. A check should confirm that both statics are non-null after initialisation, and that opening the Tordanex03 information view doesn't throw.